When a user pauses a batch from the toolbar while a file is being written, the status strip's second label goes back to "Processing... please wait". The pause message then disappears even though work is suspended. The label should keep saying "Work suspended. Click resume to continue" until the user resumes.

Today the progress-reporting branch that updates the parent progress bar also sets the second status label to "Processing... please wait" every time, with no condition. Pausing sets the suspended text, probably in PauseWork. But a progress report from a file that is still in flight then overwrites it, and the user sees a misleading "processing" message while the batch is actually paused. I don't want to move the message into the worker or track a separate flag. The menu state already tells me whether we're paused: resumeToolStripMenuItem is enabled only while paused. So I set the processing text only when that item is disabled. Progress bar and per-image label updates still run, so the count keeps advancing.

For the test, I need a folder of two grey images. I click tsbPause right after starting, then wait until label1 ends with " processed". That is the point where a write has reported progress. At that moment I assert label2 still holds the suspended message. Then I click tsbResume and check that the worker finishes within the join timeout.